Chart filters that test a column for empty or missing values produce broken SQL when the column name contains spaces or is a reserved word. The null checks should treat such columns the same way as the equality checks, so these filters run correctly on any column name.

When the filter value is empty, the where-clause builder in the base provider emits a null test, "({0} IS NULL)", for number fields. For date and text fields it emits "([{0}] = '' OR {0} IS NULL)". The equality half wraps the column in square brackets, but the IS NULL half uses the raw name. A column such as "Order Date" or "Group" therefore yields invalid SQL only on the null side. The cause is simply the inconsistent quoting inside one format string.

I'll bracket every {0} in these three format strings so both halves of each clause match. Another option is to route the name through Provider.GetFormattedColumnName, as the operation providers do, but that would change the quoting style for this builder; I'll check what quoting the builder's other branches use before deciding. A name that already contains brackets is probably out of scope. Alongside this, the date-range operations should format their dates with the sortable "s" pattern so the literals do not depend on culture. A test should build empty-value filters for number, date and text columns whose names contain a space, and assert that both halves of each clause are bracketed.